Loading a test document has to hand each test item, including Fill-in-the-Blanks items, its stored properties in the form the item readers now take: an iterator, as the shared property-reading helpers use. Every item must still load in file order, and reading one item must not disturb the document's own walk over the items.

Right now the item loop in TestDoc takes iteratorProperties.Current.Clone(), which is a navigator on the current item element. It passes that to ti.ReadPropertiesV3 for Fill-in-the-Blanks items and to ti.ReadProperties for the rest. The new XmlUtilities.ReadProperties works from an XPathNodeIterator and reads iterator.Current without moving it. So the item readers probably want an iterator as well, and I still need to check their signatures. A navigator no longer fits that shape.

I will pass iteratorProperties.Clone() at all three call sites. A cloned iterator sits on the same current node but keeps its own position. The reasoning in the existing comment still holds: if a reader moves its copy, this loop's iterator stays where it is. I considered passing the loop's own iterator directly, but any MoveNext inside a reader would then skip items. A test should load a document with several items, at least one of them Fill-in-the-Blanks, and check that every item comes back in order with its properties intact.